When the profile sync for entry 206 gets a non-empty reply, the stored last-refresh date moves to the server's RefreshDateTime before the user details are written locally. If that write fails, the next sync only asks for later changes, so the lost profile data is never fetched again. The date should advance only after a successful write.

Right now, after a non-empty profile reply, the code fills lastrefeshtable with the apiname and id from SelectWithApiID(206) and the reply's RefreshDateTime. It calls UpdateLastRefresh straight away. Only after that does it create the UserProfileBytesImages folder and await InsertUserDetails. The boolean that InsertUserDetails returns is thrown away. A failed insert, or an exception while creating the folder, still leaves the date moved forward. Incremental syncs then skip the rows that never landed.

InsertUserDetails already returns a bool, so I'll make UpdateLastRefresh depend on that result rather than just moving the call below the insert. If the insert throws, the date is never written, because that path is never reached. The same reordering is needed in the other view models that write entry 206 and the master lists. A test should make InsertUserDetails return false and check that the stored date for 206 stays the same. When it returns true, the date should match the reply's RefreshDateTime.